The TLog helpers and the string CLog extension print nothing. Every TLog method builds its tagged text, such as "[INFO]#tag# message", and then drops it. The Format variants put the raw format string into that text and ignore their arguments. Exception ignores the exception it receives. Both CLog overloads are empty. As a result, builds that keep these calls through their conditional symbols still show no trace, info, warning, error or exception output.

Each call should reach the Unity console at its own level, with its tag, its formatted message, and its context object where one is given.

Today every TLog method carries Conditional attributes, so a call is kept whenever UNITY_EDITOR or one of the per-level symbols is defined. The methods that keep a message fill a local string from a prefix pattern: "[TRACE]#{0}# {1}", "[INFO]#{0}# {1}", "[WARNING]#…" or "[ERROR]#…". Nothing is done with that string afterwards. InfoFormat, WarningFormat and ErrorFormat pass the format itself as the message and never read args. Exception has an empty body. So a kept call costs a string allocation and produces no output. The stripping works; only the emitting is missing.

The fix is to hand each built string to the matching UnityEngine.Debug call. Trace and Info go to Debug.Log, Warning to Debug.LogWarning, and Error to Debug.LogError. The overloads that take a UnityEngine.Object context pass it through, so clicking the entry highlights the object. Exception goes to Debug.LogException, which keeps the exception's own stack trace. Wrapping it in a text line would flatten that, so the tag is not carried for this one. The file already imports System.Diagnostics for ConditionalAttribute, and that namespace has its own Debug class. A bare Debug would be ambiguous, so I add a using alias binding Debug to UnityEngine.Debug rather than qualifying every call.

For the Format variants, I could use Debug.LogFormat directly. But the tag prefix has to wrap the formatted result, so I format the user's string with args first and then place the result into the prefix pattern. That keeps all levels producing the same shape of line. One edge to note: a format whose placeholders exceed the supplied args, or a literal stray brace, now throws FormatException. Until now it was silently ignored. That is the normal string.Format contract and what callers of a Format method should expect. The non-format overloads put the message in as an argument, so braces inside a message are harmless there.

The string CLog extension has the same problem: two empty overloads. They should prefix the text with the given tag, falling back to the class's TAG value "CLOG", and write through Debug.Log. The colour overload runs the text through ColorFormat first. The doc comment claiming the bodies are empty needs rewriting. Call sites that already use CLog, such as the account switch and binding buttons, will then start producing console lines. Tests around those screens can assert on them.

Tests should pin down several things. CLog with Color.red and tag "T" should record "[Log] [T] <color=#FF0000FF>hi</color>". The account buttons should log "[CLOG] 账号切换" and "[CLOG] 账号绑定". For TLog, the existing check must keep holding: direct calls from an assembly without the symbols are still stripped, so the argument expressions never run and the log count stays put. Invoking WarningFormat through reflection bypasses stripping. With "w{0}" and 3 it should record "[Warning] [WARNING]#T# w3", which proves both the level and the argument substitution. Invoking Exception the same way should surface exactly one InvalidOperationException through the host's exception log.

The earlier reflective call to the plain Warning overload in that test probably goes away. It now prints, and it asserts nothing that the WarningFormat call does not already cover.